Three problems in the property grid. Pressing F1 on a selected row does nothing, even when its property declares a HelpID. Right-clicking a value that opens an editor lets that editor's value overwrite whatever a context menu entry just set, such as a reset. And after a new object is selected, a tooltip from the old object can stay on screen.

The method that clears state when a new object arrives resets m_SelectedItem, m_HoverItem and the region lists. It leaves m_ToolTip alone, so a tip that was showing for the old object survives the switch; calling m_ToolTip.RemoveAll() there fixes that. On a right mouse press over a hit item, the press has already opened the value's editor, and only then is ShowContextMenu called. When the menu entry changes the property, the editor commits its stale value afterwards. Closing the editor with RemoveControl(true) before showing the menu stops that. I need to check that RemoveControl(true) really discards the editor rather than committing it.

For help there is no OnHelpRequested override. I will add one that casts m_SelectedItem to ISupportPropertyAccess and calls m_ParentGrid.FireHelpRequest only when the Property is non-null and HelpID is non-zero. It then marks the event handled. Rows without help fall through to the base handler. Tests should pin HelpID 7 on a row reached through F1, a Stars "Reset" menu entry leaving 0, and a visible tooltip vanishing when SelectedObject changes.